The OAuth sign-in browser has no way to learn which eBay consent page to open, so interactive sign-in cannot start. It should open a configurable consent URL that includes the current environment's application id and RuName, and it should open nothing when no URL is configured.

The manager exposes eBay configuration through _EbayConfig, and its Environment carries ApiApplication and RuName. Nothing builds the consent page address the sign-in browser needs, and that address differs between sandbox and production. A fixed string would break when the environment switches, so I'll read a template from the "eBay.OAuth.LoginURL" app setting and fill in {0} with ApiApplication and {1} with RuName. Keeping the template in configuration lets the URL change without a rebuild.

For edge cases: if the setting is missing I return null, and the browser should take that as "no sign-in page". If the environment isn't loaded yet I return the raw template instead of throwing. I should probably check that FAquireTokenOAuth reads this property, and add the setting to the app config. Tests should cover three cases: the formatted output, null when the setting is missing, and the unformatted template when there is no environment.